Subclassing a device wrapper such as RF620DeviceNet, RF60xDeviceNet or RFEthernetDeviceNet, and building it through the protected parameterless constructor, leaves each inheritance level holding a different native device. The base levels do not see the object that the subclass's level created. Derived instances should behave like the factory-made ones: one native object, freed exactly once on dispose.

Today each protected parameterless constructor chains to `base()`. The base level then holds no link to the pointer that the derived level allocates. The RF605 and RF603 levels, and the Ethernet level, each allocate their own native device, and the RF620 level calls `createRF620Device`. So a derived instance ends up with the levels viewing different objects. The disposal comments say the RFDeviceObjectNet base deletes the shared native object once, but for these instances there is nothing shared to delete.

The fix is to have each parameterless constructor delegate to the existing pointer-taking constructor with a freshly created device, `this(RFDevice.CreateXxx())`. That reuses the path the factories already use, and the hand-written try/finally cleanup goes away. In this test file I add derived subclasses for Serial, RF60x, RF605, RF603, Ethernet and RF620, and feed them into the dispose test's factory list. The test should pin down that the link is freed and the native object is deleted once. I also move the RF620 subclass in the other test file so it lives beside the new ones.